The record round-trip tests write link records pointing at ordinary object numbers (11 and 22) in the shared test database, and the copy test leaves its copied record behind. These rows can collide with real-looking data that other tests create or look up. Test records should stay clearly apart from genuine ones and be cleaned up afterwards.

Right now the generic round-trip test creates a record through DataClass.CreateNew, sets ObjektNr1 to 11 and ObjektNr2 to 22, saves it, reloads it and checks columns 1 and 2. It then copies it and checks that the copy loads one row. Only the original key goes through DeactivateTwiceThenDelete, so the copy stays in the database. Small positive numbers like 11 and 22 are plausible real keys. Other tests, probably including the new database job tests that work with assignments and relations, may create records with such keys, so these leftover link rows could be picked up by lookups.

I switch to -11 and -22, and update the matching assertions. Negative values cannot be real identity keys, so there is nothing to clash with. This is simpler than picking random positive numbers. I also call Delete on the copied record before the existing cleanup. In the Personal_Server tests I apply the same idea, including the 150-row insert loop, which negates the loop index. Its assertion negates the value back so it still compares against 1 to 150. The tests should show that negative object numbers survive a save and load unchanged.